The animation API is being reworked so animations are built from whole segment values, and playback is no longer reached through extension-method syntax on the enemy. Mother Brain's body and tube playback still use the old call style, so they need to follow, keeping behaviour identical.

Today MotherBrainBody advances its tube by calling tube.PlaySilently with MotherBrainTubeAnimations.Segments and a copied-out playback. The copy is then written back to tubeState.Playback. The body is driven by place.Play over MotherBrainAnimations.BodySegments, with a cue callback that runs ApplyMotherBrainBodyCue and returns null. Both calls lean on extension-method syntax. Across the wider rework, Segments.Whole now yields one segment that goes straight into collection expressions, LeadingInto and Looping take segment lists, and Frame beats are constructed with new. The playback entry points probably stop being extensions as part of the same reshaping, so these call sites break.

I'll call EnemyAnimationPlayback.PlaySilently and EnemyAnimationPlayback.Play explicitly, passing tube or place as the first argument. I'm keeping the arguments, the ref playback and the callback exactly as they are. The copy-out, advance and write-back pattern stays untouched because ref can't bind to a property directly. I still need to look at other enemy files that use the old extension style. A test should pin down that the tube and body animations advance and fire cues exactly as before.